The materials folder name is spelled out separately wherever the tool copies the bundled materials from the program folder or builds their place under the output root. Those spellings have to match, and if one is edited alone the copy silently lands in the wrong place. The comment in PrepareData is also misleading: it says the paths become absolute there, but the materials path is already rooted from the start, and only the sphere paths change in that step. I want one shared definition of the folder and a comment that is accurate. Behaviour should stay exactly the same.

Today the setup code sets _outPath to the directory of APP_CONFIG_PATH plus a slash. It roots _materialsPath at once as _outPath plus "Resources/materials", then copies files from the program's BaseDirectory joined with "Resources/materials" into it. PrepareData copies the same folder again, writing the literal a third time. The one name therefore stands for two things: the source relative to the program and the destination relative to the output root. They only agree because three copies of a string happen to match. I'll hold the name in a single private const in the class, MaterialsFolder, and use it in all three places. That keeps the value identical, so the copies and the rooted path should not change.

I'm not giving the sphere folder the same treatment. _spherePath is a mutable field that starts relative and is rewritten to an absolute path in PrepareData. CleanSphereFolders depends on running while it is still relative, and Initialize has to reset it before PrepareData runs again. Making it a constant would change that sequence, so it stays a field.

The comment after the sphere copy says "the paths" become absolute under the output root. That is only true of _spherePath and _sphereMatFilePath, because _materialsPath was rooted earlier so that a preview worker never reads a relative value. I'll reword it to say "the sphere paths" and keep the warning about double prefixing. Other places in the project may still spell "Resources/materials" out, and they need a look. Since nothing should change in behaviour, a test would only need to pin down that after setup the materials from the program folder appear under the output root at the same relative folder, and that calling Initialize twice doesn't prefix the root twice.